When bit positions are configured as inverted (BitPositionInverted), the bit helpers in PanelAnchise read and write the wrong bit. Position 0 maps one past the top bit instead of onto it, so every inverted position is shifted by one. The IsBitSet family also flips the position a second time.

Separately, the JPEG save routine builds its quality encoder parameters but passes a different object to Save, so the chosen quality is not applied. Users who map panel flags or export images depend on both working.

Inverted positions 0..N-1 should map exactly onto bits N-1..0, reads and writes should agree, and saved JPEGs should use the requested quality.

The JPEG helper creates a local EncoderParameters named encoderParameters and puts qualityParam into it. It then calls img.Save with myEncoderParameters. That name is either missing, which breaks the build, or it refers to some other object, in which case the quality setting built just above is thrown away. I still need to check whether a member by that name exists anywhere. Either way, the call should pass the local object it just filled.

The bit helpers all share an inversion step. When BitPositionInverted is true, quale becomes width minus quale: 8, 16, 32 or 64 minus quale. For an N-bit value the valid positions are 0 to N-1, so the mirror of p is N-1-p. With the current formula, position 0 becomes N, which is one past the top bit. In SetBit the comment says positions of 8 and above give a zero mask. So in inverted mode, setting bit 0 through SetBit or SetBit16 silently does nothing, SetBit32 and SetBit64 wrap it onto the lowest bit, and every other inverted position lands one bit too high. The fix is to subtract from 7, 15, 31 and 63 in all eight functions.

There is a second, quieter fault in IsBitSet, IsBitSet16, IsBitSet32 and IsBitSet64. Each one applies the inversion, and the wider ones pick the right byte and rebase quale into it. Then it builds the mask by calling SetBit(k, quale, true). SetBit checks BitPositionInverted again and mirrors the already-rebased position within 8 bits. Even with the constant corrected, a read would hit a different bit than SetBit16, SetBit32 or SetBit64 writes. I could make SetBit take a flag to skip inversion, but that changes a public signature that callers probably use. Building the mask directly as (Byte)(1 << quale) is simpler and keeps SetBit's contract unchanged. Without inversion, the mask is the same one SetBit would have produced.

On edge cases: with the new formulas, an out-of-range quale in inverted mode gives a negative argument to Convert.ToByte. That throws instead of quietly mapping to a zero or wrapped position, which I think is the more honest outcome. In non-inverted mode I am not adding range checks. For quale of 8 or more, the direct byte mask behaves like SetBit's zero mask, and a zero mask makes the IsBitSet comparison come out true, just as it did before. That is a separate issue I am not addressing here. The byte-selection logic in IsBitSet16, IsBitSet32 and IsBitSet64 stays as it is; only the inversion constant and the mask construction change.

Anything that stored or compared flags while inversion was on was working with shifted positions. Persisted settings or callers that compensated for the off-by-one probably need a look. Nothing else in this file depends on the old mapping as far as these functions go.

Tests should cover both modes of BitPositionInverted at every width. In inverted mode, setting position 0 should set the most significant bit, and position N-1 should set the least significant one. Setting each position and then reading it back with the matching IsBitSet function should agree, with no other bits touched. Clearing a bit should work the same way. A JPEG saved at two different quality values should produce files of clearly different sizes, which shows the parameters reach the encoder.